The per-call and DAPro pricing providers start their usage window at the scheduled bill date before the next one. They should start it at the day the service was actually last billed. A service billed off-schedule, or never billed at all, otherwise has its usage counted over the wrong period.

Today both TowMagicPerCallPricingProvider and DAProPricingProvider set _previousBillDate from GetPreviousBillDate(GetNextScheduledBillDate()). If InitialBillDate is later, they use that instead. This is a schedule guess, not a fact about the service. If an invoice was skipped or came late, calls get counted twice or dropped. The real last bill date is recorded: it is the InvoiceDate of the latest invoice that has a line item for this account service. So I'm adding a shared GetLastBillDate to AccountController. It queries LineItems by AccountServiceId, takes the max invoice date truncated to the day, and falls back to InitialBillDate when there are no invoices. The providers then just call it. I'm not keeping the "later of the two" comparison. A service with invoices is billed from its latest one, and one without is billed from its start.

The tests' BillWindow helper has to take the last bill date as a parameter. The Priced helper should share one FirstBillDate constant so tests can pass it, since none of their services are billed yet. A test should pin down that calls just before that date are excluded. Ideally another test pins down that a service with an invoice counts from that invoice's day.